The CSV loading and search code in this form is hard to follow because its local names say nothing about what they hold: `collection22`, `CSVParser2`, `tempP`, `iWepSuppliers`, `tempSq`, `dditrt`. The price loader also keeps its set of missing image files in a dictionary called `locations`, which reads like the location lookup the supplier loader uses. Anyone maintaining the importers has to trace each variable to learn its meaning. I want these locals renamed to say what they are, with the loading, distance filtering and product search behaving exactly as they do now.

Both loaders in this file work the same way. They read a CSV line by line and strip doubled quotes. They split the line with a comma regex and, if that gives fewer than 6 matches, split it again with a tab regex. Then they copy numbered fields into a `model`. Each row goes into `Suppliers` or `Prices` under a running counter turned to a string. The supplier loader also breaks `mod.Note` into product names, which fill `products` for the search box. The location filter works out a scaled Euclidean distance from the chosen location to each supplier's `Diameter`/`Diameter2` pair and keeps rows within `txtDistance`. The search handler filters `products` by the search text.

The names are what make this hard to read. `collection22` holds the parsed fields of a row. `CSVParser2` is really the tab-delimited parser. `tempP` is one product name taken from the note. `iWepSuppliers` is a row counter, and the price loader uses it for prices too, so the name is wrong there. `tempSq` is a distance, not a square. `dditrt` holds the matching products. The worst one is the local `locations` in the price loader. It only records image file names that could not be found or copied, yet the supplier loader uses something else called `locations` to look up coordinates by location name. Reading one method right after the other invites the wrong idea.

I am going with plain renames: `fields`, `TabParser`, `product`, `rowNumber`, `distance`, `matchingProducts`, and `missingImages` for the image set in the price loader. That last name matches the dictionary the supplier loader already declares for the same job. Other forms are getting the same treatment, for example `regParserNew` becoming `regParserTab`, so the tab parser gets a consistently descriptive name. I am deliberately not pulling the two near-identical loaders into a shared helper here. They differ in small ways: the supplier loader blanks `Bendings` by expiry date and fills `Diameter` from `locations`, while the price loader rewrites the shekel text in `Function` and guards `Diameter2`. Merging them would risk changing behavior in a change that is meant to carry none.

The thing to watch is scope. In the price loader the old local `locations` probably shadowed the other `locations`. Once it is renamed, every reference in that method has to move with it: the `ContainsKey` check and the `Add` in the catch block. Otherwise a stray use would quietly hit the coordinate dictionary instead. The same care applies to `match2` inside the `foreach` over note matches, where the loop variable becomes `match`. It must not clash with any `matches` or `fields` already in scope; `matches` stays as the collection and `match` is the item. The counter keys stay the string forms of 1, 2, 3 and so on, so any code that looks up `Suppliers` or `Prices` by key sees no difference.

Nothing outside these methods should need to change, because every renamed identifier is a local. The other forms are being renamed in the same spirit, such as `Query` to `fileName`, `LoadData_t` to `LoadData`, and a `modelWall` backing field to `wall_id`, but those are separate edits. The public properties keep their names.

Since this should change nothing, a test should compare results before and after. It should load a comma file and a tab file with 6, 8 and 14 columns and check the `Suppliers` and `Prices` entries, their keys, and the `products` built from notes. It should include a missing image name so that `Diameter2` is cleared and the entry lands in the missing-image set. It should also run the distance filter at a known coordinate and a product search, and check that `Totallength` values and the search grid rows come out the same.